PatientProcedureHistoryBase does not expose the procedure history's active date or its short description. Other code has no typed way to read or set those values on this entity and cannot use them. Make both available as ordinary typed properties, like the entity's other fields.

Right now PatientProcedureHistoryBase carries the uid, FullDescription, GroupingUid, HistoryGroupUid, Notes, PatientProcedureUid, PerformTimeFrame, TermName and a few others. Each one is a thin wrapper over GetValue and SetValue. The active date and the short description are missing, so anything that needs them gets nothing typed from the entity. Other business objects in the same namespace are gaining missing fields in the same way, so this looks like catching the objects up with the data they represent. I'll add ActiveDate as a DateTime and ShortDescription as a string. Both follow the existing accessor pattern and sit in alphabetical order.

The FieldNames constants cover only FullDescription, Notes and PerformTimeFrame. I'm not adding entries for the new properties, which matches most of the existing fields. Still, I need to check whether any mapping, validation or query code reads field names from that class.

ActiveDate is a non-nullable DateTime, so a record with no stored date probably comes back as the default value. A test should confirm that the two properties round-trip through the value store and that a missing date behaves as expected.